The IrDA server code returns its error results as bare hex literals such as 0x10000, 0x30008 and 0x4002C. The client, discovery code and tests do the same, some in decimal form. Nobody can tell from reading which failure a number stands for, and a typo in one digit would compile without complaint. I want every result code in the server to be written by its named error identifier, the same names callers use to check results. The numbers reported to callers must stay exactly as they are today.

Right now the server's checks return raw numbers. The IAS record validation returns 0x10000 for an empty or too-long class or attribute name and 0x30008 when the server is not in ssListening. HalPrepare returns 0x4002C for IrLPT mode. Its socket setup uses 0x40023 through 0x40026 for the socket, mode, event and event-select failures, and 0x10001 when AllocHGlobal gives back IntPtr.Zero. The IAS integer, octet sequence and string setters follow the same pattern. Listen returns 0x30000 when the server is not ssStopped, 0x10000 for a bad service name and 0x4002C for IrLPT. None of this is wrong in value. It just can't be read, and it can't be checked against the rest of the library.

The cause is only that these codes were written inline and never tied to the error tables. The tests already compare against wclIrDAErrors.WCL_E_IRDA_CONNECTION_EXISTS and WCL_E_IRDA_DISCONNECTED_BY_REMOTE_DEVICE, so the named form is already how callers see these results. The literals sit beside those names with nothing linking them. I will map each literal by value. 0x10000 becomes Errors.WCL_E_INVALID_ARGUMENT, 0x10001 becomes Errors.WCL_E_OUT_OF_MEMORY, 0x30000 becomes WCL_E_CONNECTION_ACTIVE and 0x30008 becomes WCL_E_CONNECTION_NOT_ACTIVE. The IrDA-specific ones come from wclIrDAErrors: WRONG_CONNECTION_MODE, UNABLE_CREATE_SOCKET, UNABLE_SET_MODE, UNABLE_CREATE_EVENT and UNABLE_SET_EVENT. Before I swap each one I still need to confirm that the constant's value matches the literal it replaces.

I could wrap the codes in a local enum or private consts inside the server class, and that would be quicker. But it would create a second source of truth next to the shared tables, which is the same problem in a new form. Referencing the library-wide constants directly means a caller comparing a result, and the code producing it, spell it the same way. I am also deliberately not changing any values or any control flow. The validation order in Listen stays as it is: state check, then service name, then mode. The break-out-of-loop cleanup in HalPrepare stays as it is too. This is a readability change with no behaviour change.

The edge cases are about equivalence. Generic failures like invalid argument and out of memory belong to the shared Errors table, while IrDA-specific ones belong to wclIrDAErrors. Putting a constant in the wrong table would still compile only if that table has a name that fits, so I have to choose deliberately. The bounds checks keep their exact comparisons. Names use >= IAS_MAX_CLASSNAME and >= IAS_MAX_ATTRIBNAME, octet values use > IAS_MAX_OCTET_SEQ, user strings use > IAS_MAX_USER_STRING, and the service name uses > IrDA_MAX_SERVICE_LEN. I'm leaving all of these exactly as written.

The same cleanup has to happen elsewhere so the codebase is consistent. The client's read loop, close handling and connect setup use 0x30006, 0x40022 and 0x4002D. The discovery code writes its codes in decimal, such as 262171, 262173 to 262175 and 65537. Those decimal forms are the hardest of all to recognise, and they should move to wclIrDAErrors and Errors names as well. The tests that assert 0x30000 and 0x30008 should switch to the named constants too, so they read like the production code.

For tests, the existing assertions already pin down the behaviour. Listen on an already-listening server must return WCL_E_CONNECTION_ACTIVE. Disconnecting an inactive client and calling the buffer-size setters and getters after dispose must return WCL_E_CONNECTION_NOT_ACTIVE. Since the values don't change, these should pass both before and after. It would also be worth covering Listen with an empty service name and with cmIrLpt mode, to confirm WCL_E_INVALID_ARGUMENT and WCL_E_IRDA_WRONG_CONNECTION_MODE come back in that order.